The stage-checking routines in ModMain, Recheck_Stages and Remove_BAD_SurfaceSurcharges, still expect the stage settings as a fixed-size array. Stage settings are probably now kept as a growable list, so callers would have to copy them into an array just to run these checks. Both routines should accept the list directly and behave exactly as they do now. Separately, ResultAxesDisplayed picks entries out of the result-flag array by bare numbers. Those positions should get readable names so the code is easier to follow and keep in step with its twin.

Recheck_Stages takes S() As StageSettings by reference. Its comment says the stage surfaces are trimmed first because the later load checks take their X bounds from stage 0's surface. Remove_BAD_SurfaceSurcharges takes MyST() and sets its loop bound with MyST.GetUpperBound(0). It then builds a RemoveS flag array sized to MyS.Count. I am changing both parameters to List(Of StageListHelpers.StageSettings). For the upper bound, Count - 1 is the list equivalent of GetUpperBound(0), and an empty list gives -1 just as an empty array does, so the loop bounds do not change. Indexing such as S(0) reads the same on a list. Any UBound, Length, ReDim or Array call in the parts of these bodies I am not touching would not compile against a list, so those still need a look. Every caller also has to pass a list instead of an array.

ResultAxesDisplayed reads the DrawRes flags by number: 0–15, 17–21, 74 and 75, the same way UnitConversions.ResultAxesDisplayed does. I will add a public enumeration next to it that names the ends of those ranges and the two single entries. That documents the positions without changing which flags are read. I am not rewriting the function body around the names yet, because its behaviour has to stay identical to the twin.

A test should run Remove_BAD_SurfaceSurcharges with a list of stages and confirm it removes the same surcharges the array version removed, including when the stage list is empty. It should also run Recheck_Stages on a multi-stage list and check that stage 0's surface still sets the bounds for the later checks.